In the stock-in document detail screen, the attach-document action does not update its enabled state when the document changes. Starting a new document keeps the previous document's source documents and handling units. Removing the last line linked to an origin document returns early and skips the cleanup that should follow. All three should behave correctly.

DocumentModel already notifies DuplicateCommand and DeleteCommand when it changes, but AttachDocumentCommand is not in that list. Its CanExecute probably depends on the current model, for example whether it is saved. So after loading or replacing a document the button can show a stale state. I'll add it to the NotifyCanExecuteChangedFor set instead of raising the event by hand in each place the model is reassigned. The new-document initializer rebuilds DocumentModel, but the SourceDocuments and HandlingUnits collections survive from the previous document. I'll clear them there next to the IsClosed reset.

In the line-removal path, the early return on an empty DocumentLines collection fires even when the removed line came from an origin document. The logic after it probably removes that origin from the sources or recalculates related state, so it has to run. I'll return early only when originDocumentId is null. A test should cover three cases: removing the sole origin-linked line still runs that cleanup; a new document starts with empty collections; AttachDocumentCommand.CanExecuteChanged is raised when DocumentModel is set.